Network handlers use scattered per-area enums for event codes, such as PermanentEventEnum for canned chat and HazardEventEnum for hazards, and each call site casts them to byte. The gameplay signals are now exposed through a static class rather than a namespace. Handlers should build again and use one shared set of event codes, so that send and receive agree on every code.

The canned chat handler imports Branevia.SuperstarSoccer.Signals.Gameplay as a namespace. It sends with (byte)PermanentEventEnum.CannedChatMessage, and its HandleEvent switch matches on the same cast. Gameplay under Signals is now a type, so a plain using no longer brings its members into scope. I switch the import to a using static directive. The hazard handlers and the network state file make the same import change. The casts to separate enums spread code ownership across files, and that is how two handlers can end up with clashing byte values.

I point both the send and the switch case at EventCodes.CannedChatMessage, the same way the hazard handlers move to EventCodes.Hazard* names. A case label has to be a compile-time constant byte, so EventCodes members need to be const byte, not static readonly. I should check that. The value must stay the same as the old PermanentEventEnum entry, or clients on mixed builds will misread chat. A test should assert that EventCodes values are unique and that a canned chat event sent with EventCodes.CannedChatMessage reaches HandleCannedChatMessageEvent.